The Freeway export command's call that works out the display-unit-to-centimetre scale factor no longer matches the renamed length-unit members, so the export code needs updating. Exported geometry must stay scaled to centimetres, so a 50 mm edge still writes as 5.

The export command builds a FreewayStatus, then asks freewayDocument.Units.GetLengthUnitConversionFactor for the factor from LengthDisplayUnit to centimetres. It passes LengthUnit.Centimeter as the target. The length-unit members are being renamed to the CentimeterLengthUnit form, so this reference has to follow. The conversion itself stays the same: with millimetres displayed the factor is 0.1, as the comment above it says. The export root is still Sheet3D.Model.ComponentDefinition cast to FreewayComponent.

I only swap the member name. I leave the conversion call and the surrounding logic alone, and I don't keep an alias for the old name. Other uses of LengthUnit members elsewhere in the project probably need the same rename, and I still need to look for them. A test should export a model with millimetres as the display unit and check that a 50 mm edge is written as 5. A second case should cover centimetres displayed, where the factor should be 1.